The order-sheet form's code carries a lot of leftover noise that makes it harder to read and maintain. Several locals only copy another value and are used once: the TIFF file name, the SQL return strings, and report variables set to null just before being assigned. The settings lookup also goes through extra names for the same name-lookup object, so it looks as if three objects are in play when only one is. Clean this up so each step reads plainly, with no change to the reports, the FAX conversion, the SQL produced or the values loaded.

Right now the form declares locals that only hold another value for one use. In the FAX send path, `strTiffFileName` is set to `strPATH` and then passed as the first argument to `ConvertStarFaxFile`. Nothing else reads it. `MakeSQL` and `MakeSQL_SIIRE` each build their text in `strSQLD`, copy it into `strSQL` and return that. In two places a report variable is set to null and then, on the next line, to `new rptHacyu()`. None of these steps changes behaviour. They only make the reader check whether the extra name matters.

The settings lookup is the part most likely to mislead. It first takes `objSname.mudtSNAME` into a local `ArySName` and writes the request fields for SUB 20 through it. It then declares `objSname2` and `objSname3`, and both are simply assigned `objSname`. The existing comment already says the three lookups share one `objSname` instance and that each overwrites element 0 before calling `fncその他名_get`. The extra names hide that. Someone reading `objSname2` would expect a separate object with its own state. I'd rather the code say what the comment says: one object, reloaded three times, with SUB 20, 69 and 86 in turn.

The other route would be to make the names honest by creating real separate instances. That would change how `mobjcommDB` and the other settings get wired up, and it doesn't match the comment, which describes reuse on purpose. So I'll go the other way. I keep one `objSname` and write directly to `objSname.mudtSNAME[0]` for `mintKAISYA`, `mintMAIN` and `mlngSUB`. The results come from `objSname.mudtSNAME[0].mdecVALUE1` for `gintAddrType` and `gintAddrSiire`. The order of writes and calls stays the same.

This only stays equivalent if the aliases really were aliases. `objSname2 = objSname` copies a reference if `mclsSNAME` is a class, and the name and the comment both point that way. I still need to confirm it. The `ArySName` case depends on `mudtSNAME`. If it is a field, or a property that returns the same array each time, then writing through the local and writing through `objSname.mudtSNAME[0]` hit the same element. Arrays are references, so that holds even if `Data` is a struct. If it were a property that builds a new array on each read, the direct indexed writes would be lost, and so would the writes the old `objSname2` code already made. I'll check its declaration before relying on this.

For the report variables, the first site assigns an `rpt` that is declared elsewhere in the method, so I just drop the null assignment. The second site declares `rptHacyu rpt` locally, so I fold the declaration and the construction into one statement. Removing `strTiffFileName` and the `strSQL` locals only touches their own methods. Nothing beyond the removed locals and the assignments around them has to change.

A test should show that nothing moved. The SQL text from `MakeSQL` and `MakeSQL_SIIRE` should be byte-identical for the same `strTenpoSiire`, and `mlstSqlParam` should be filled the same way. The settings load should still give the SUB 20 result and the same `gintAddrType` and `gintAddrSiire` from SUB 69 and 86, both when the lookups succeed and when they fail, where each stays 0. The FAX path should still hand `strPATH` to `ConvertStarFaxFile` with the same angle, sheet size, back colour and cover type.